The resource classes Resource1, Resource2 and ResourceN are meant to hold texts that string.Format fills with one, two or more values. Some entries are plain text with no placeholders, or have a placeholder count that does not match. Formatting them then loses the values or breaks. Every text in these classes should be a usable format string. Resource2.devPrtVoice in particular should read "Devprt voice format {0}-{1}".

Today ResourceTests only checks a few sample values. It expects Resource2.devPrtVoice to be the bare "Devprt voice format", so nothing stops a text without placeholders from landing in a format class. In the Chinese resource texts, entries like timeErr, tooLarge and the various undefine messages are plain sentences. undefineFileVer still names two values where the caller probably passes one. I am rewriting those texts to carry placeholders, including devPrtVoice as "{0}-{1}". The callers of each entry still need a look to confirm the argument counts line up.

For the test I reflect over every static string property of the three classes instead of listing names, so new entries get checked too. Calling string.Format with 100 null arguments catches malformed braces and indexes that are too high. The first failure stops the test and is reported with class, property and text. The test cannot tell whether a string has too few placeholders; that is still left to review. I am also updating the devPrtVoice expectation.